The comments in the progress job tests still carry internal shorthand that means nothing to a reader. The header calls the jobs those "of progressB", and single tests are tagged with labels such as J14, J20 and J5/J8. These tags point at a planning list that a reader of the tests cannot see. The comments should describe each job in plain words with no opaque labels, so that the tests read on their own and do not suggest some missing index.

The test class ProgressBJobTests has a header comment that describes its scope as "the jobs of progressB". The comments on its facts also start with tags: "J14:" on the bounty board test, "J20:" on the no-challenge test and "J5/J8:" on the dungeon sequence test. None of these tags links to anything in the code. A reader gets no meaning from them and might go looking for a list that doesn't exist. The rest of each comment already says what the test checks, for example that the board pulls v1/player/bounties and keeps the server's timers, or that ELITE opens once the last dungeon is done. So I only need to drop the prefixes and recapitalize the first word.

For the header I'll write "The progress jobs" instead of "the jobs of progressB". I'll leave the class name ProgressBJobTests alone. Renaming it could reach into test filters or other references, and that needs its own look. This is a comment-only change, so nothing in the test logic, the assertions or the [Collection("Engine")] grouping moves, and no new test is needed. The existing facts should pass exactly as they did before. It's still worth a quick search of the rest of the file for any other J-number tags, so that none are left behind.